Saving the data set to a file fails silently. If writing throws an IOException, the stream can be left open, and the caller only gets a printed stack trace. The caller goes on as if the save worked. Write failures should release the file and be reported to the caller.

Right now the method builds a java.io.File from the given path and wraps a FileOutputStream in an ObjectOutputStream. It calls writeObject on the data set, then close. If writeObject throws, close never runs and the file handle stays open. The catch block prints the stack trace and returns normally, so callers cannot tell a failed save from a good one. The "Data written to:" message prints only on success, which is correct, but nothing else signals failure.

I'll put the close call in a finally block around writeObject, so the stream is released on either path. In the catch I'll keep the stack trace print and then throw an IllegalStateException. Its message names the write failure and includes the IOException's toString. I use an unchecked exception so the method's signature stays the same. One edge case remains: if the FileOutputStream constructor itself fails, there is no stream to close yet, and the same catch still reports it.

Callers probably need a look now, since they may expect this method never to throw. A test should write to an unwritable path and check that an IllegalStateException comes out with the "Unable to write data file" prefix. A second test should check that a successful write still produces the file.